Sound effects across the UI are triggered with bare numeric cue IDs such as 360, 370 and 380. Nobody reading a call can tell which sound plays, and a mistyped number goes unnoticed. UI code should refer to these sounds by meaning (OK, cancel, click) so the intent is readable and consistent.

In the slide menu, closing an open menu via "CloseButton" calls PN_SoundADX.PlaySE(360). Picking a scene entry calls the delegate and then PlaySE(370). The same literals appear in the deck scene, the pause button, the alert dialog, the name label and the tutorial manager. The alert dialog's comment marks 360 as the cancel sound, and 380 plays on its non-cancel path. I read 370 as the OK/confirm sound from where it is used. I am naming these cues as members on PN_SoundADX (OK, Cancel, Click) and not keeping per-file constants. That gives one definition that every caller shares, and it sits next to PlaySE.

The values must stay 360, 370 and 380 so nothing audible changes. Every other PlaySE call site with these literals probably needs the same update, and whether any remain still needs a look. A test or quick check should confirm that PN_SoundADX.OK, Cancel and Click map to 370, 360 and 380, and that the slide menu still plays cancel on close and OK on selection.